This file no longer compiles. `QUAVORIX.FrontEnd.LocalDatabase.LocalDB` is now a class, not a namespace, so a plain using directive for it is rejected. The file needs to reach the local-database types it uses again, with no change in behaviour, so the multi-country business logic builds.

The file imports `QUAVORIX.FrontEnd.LocalDatabase.LocalDB` with an ordinary using directive. That only works for namespaces, and `LocalDB` is now a class, so the compiler rejects the line. I could fully qualify every use as `LocalDB.Something`, or add an alias. Both mean touching every reference in the body. A `using static` directive on the class brings its nested types and static members back into scope, so the existing code resolves unchanged. That keeps the fix to the header, and it matches how the many sibling files are being handled. The `Helpers` using also looks unneeded here; I still need to check that nothing in the file depends on it before dropping it.

One risk is ambiguity. The file also imports the `QUAVORIX.FrontEnd.LocalDatabase` namespace, so a nested type in `LocalDB` could share a simple name with a type in that namespace. I need to check that no reference becomes ambiguous or silently binds to a different type. The check is that the project builds cleanly and the behaviour stays the same. There is no runtime logic to test.